Bonus hearts misbehave in the lives display. Losing a bonus life (one above the level's starting lives) hides the wrong heart slot. Gaining a life never fills the fifth heart, and at the cap it can index past the hearts. Hearts shown should match the lives held.

Right now SubtractLife hides Hearts[fisrtEmptyIndex] when fisrtEmptyIndex >= DifficultySettings.CurrentLevel.Lives. But the heart actually being emptied is at fisrtEmptyIndex - 1, as the existing comment says. So a bonus heart that gets used up stays visible but unfilled, and the next empty slot is hidden instead. The fix is to hide fisrtEmptyIndex - 1. The condition then has to become strictly greater than, so that it only fires while the heart being emptied is one above the level's base count. The base hearts, including the last one, stay visible and just go empty. The existing Lives < 5 condition stays as it is.

AddLife has two problems. It reads Hearts[fisrtEmptyIndex].Full.fillAmount before any bounds check. Its early return fires at 5-1, so the fifth heart can never be filled. I am moving the guard before the read and comparing against 5, which probably matches the length of Hearts. A test should check that losing a bonus life deactivates that exact heart. It should also check that adding lives can fill all five hearts and does nothing once they are full.